The Word binary (.doc) conversion loses paragraph formatting and styles. Character formatting comes through, but paragraph properties and the document's style sheet are never read, so headings, named styles and paragraph layout vanish in the output. We want paragraph properties and named styles carried over into the converted document.

The FIB parser reads the fc/lcb pair table into the `fc` and `lcb` lambdas. For any index at or past `pairs`, both lambdas return 0. It already picks out the PlcfSed, the PlcfBteChpx at index 12, the font table, and the bookmark tables. Nothing reads the style sheet at index 1 or the paragraph bin table at index 13. So the new style sheet reader and the PAPX FKP loader have no offsets to start from. The fix is two more field pairs, `fcStshf`/`lcbStshf` and `fcPlcfBtePapx`/`lcbPlcfBtePapx`, filled from `fc(1)` and `fc(13)` beside the existing calls. That matches the pattern already used for the CHPX table.

The out-of-range case is already covered. When a FIB is too short, both values come back 0. The style sheet code returns early when `lcbStshf` is 0. The PAPX loader reads a zero-length buffer and so produces no pages. A test should pin down that both pairs are read from the right indices on a real document, and that a document with no style sheet or PAPX table still converts. The consumers that map PAPX runs and styles to OpenXML still need a look.